In the DLJ reader, the local variable that holds the vertex count read from the item header is misspelled "nVertix". The spelling should be corrected so the code reads clearly and is easier to search, with no change to how files are parsed.

While reading a DljItem, the header parsing takes a count from offset 123 with BitConverter.ToInt16 and stores it in a local called nVertix. The only other use of that local is to skip past the vertex block, by advancing reader.BaseStream.Position by the count times Marshal.SizeOf(typeof(DljPoint)). The name is a misspelling of "vertex". It reads badly next to nPieces, and anyone searching the code for "vertex" misses it.

I am renaming the local to nVertex and updating its one use in the skip. The header offsets, the Int16 read and the skip arithmetic stay exactly as they are, so parsing behaves the same, and there is no need to rethink signedness or offsets here. Because it is a local, nothing outside this method depends on it. No new test is needed; the existing reading tests, if there are any, should pass unchanged.